Under a German or other decimal-comma Windows culture, block names for profiles, stairs, walkways, ladders and railings come out with commas instead of decimal points, e.g. "HEA 200x1500,5". The same part drawn on an English machine then gets a different block name. Drawings exchanged between machines end up with duplicate or mismatched block definitions, and lookups by name fail. Block names should always use a decimal point, whatever the current culture, so that a given part has one name everywhere.

The block names are built by string concatenation. The profile path uses `_ProfilTyp + "x" + _dLengthOfBauteil.ToString()`, and the component `GetBlockName` overrides (Geländer, Treppe, Leiter, the LAUFSTEG text) call `ToString("00.00")`. Neither form passes a format provider, so the thread's current culture decides the decimal separator. With de-DE that gives "1500,5" and "3041,38". The fix is to pass `CultureInfo.InvariantCulture` at each of these double formatting sites. Integer pieces such as `Convert.ToInt32(Math.Floor(...))` and `GeländerKnielauf_Anzahl.ToString()` are not affected.

I could instead set the thread culture once at plugin start. That would change behaviour for everything else running inside AutoCAD, and it would leave each call site still depending on ambient state, so explicit invariant formatting is the narrower fix. Other block-name builders in the project probably need the same check.

A test should pin this down under de-DE and restore the previous culture in a finally block. For a straight profile, "HEA 200" drawn from x=0 to x=1500.5 must be named "HEA 200x1500.5". For a railing drawn through the palette path, the name must read "GELÄNDERx3041.38x500.00x1100x1500x1", which exercises the "00.00" format. A normal constructor probably pulls in the data record's WPF base type, which does not load on Mono. So the test helper creates the Geländer uninitialized and sets its private fields (height, post radius, post spacing, knee-rail count, radii) by reflection, giving the values the constructor would take from the record. The test needs new usings for globalization, reflection, serialization and threading.